In GradationGrid, scrolling right stops at the wrong page. The limit comes from the number of child controls the grid holds rather than the number of zones it shows, so users can page past the real zones or fail to reach the last ones. Scrolling should be bounded by the zone count.

ScrollRight allows another step while ScrollOffset is below (Controls.Count - 1) / pageSize. Controls.Count is the number of child controls on this UserControl, which probably has nothing to do with how many zones exist, since those seem to come from the data layer. Whenever the two counts differ, the bound is wrong. I'll keep the same formula with the zone count in place of Controls.Count. With 25 zones and a pageSize of 10, the offsets are 0, 1 and 2. The zone count comes from bym.lfv applied to ControlHost.kwu(this). Those names are unclear, so I'll check that the call really returns the zone count for this grid's host before relying on it. I'll update the comment to match.

ZoneMax on the manager changes from 3 to 10 in the data-layer test. I should check whether that value feeds the count used here. A test should pin the number of rightward steps: 25 zones at a pageSize of 10 gives a maximum offset of 2. It should also cover a count that divides exactly, where (count - 1) / pageSize prevents an empty trailing page.